A browser tab's id cannot be bound from XAML. Today BrowserId is a plain CLR property, so each EnhancedCefBrowser has to have it assigned in code. Tabs built from a template therefore cannot give their browser an id, and messages addressed to that browser may never find it. The id should be bindable, and it must still be readable from message handlers that run off the UI thread.

At the moment BrowserId is an auto-property. A WPF binding can only target a dependency property, so a data template cannot set it. That rules out generating tab browsers from a template, with the key turned into a "browser_x" id by a converter. The obvious fix is to register BrowserId as a DependencyProperty and read it with GetValue. The catch is thread affinity: GetValue on a DependencyObject throws when it is called from a thread other than the owner's, and message handlers probably read BrowserId from CEF threads. So I keep a plain string field, _browserId, and update it from the property-changed callback. The getter returns that field, and the setter goes through SetValue so that bindings and styles still apply.

The CLR setter still sets the property locally, so existing imperative assignments keep working. The default is null, which matches the old behaviour of the auto-property. A test should check two things: a bound value is visible through BrowserId, and BrowserId can be read from a background thread without an exception. Separately, the handler in the view that uses a visibility change to mark the tab active now reads a bool instead of Visibility. How that event is wired still needs a look.